Several public methods on the Lab component have misspelled names: ShowLabPopup_Initalization, ShowLabPopup_Repaire and SetVaule. They make the code harder to read and search, and other classes such as LabChoicePopup refer to them by these wrong names. The methods should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Today LabChoicePopup picks a callback through TagMgr.lab depending on eTYPE: ShowLabPopup_Initalization for Initalization and ShowLabPopup_Repaire for Repair. It does this in both the mission-price branch and the gold-price branch. Inside Lab, SetVaule is called from the awake-time setup, from OnEnable and from UpdateData. Renaming the declarations to ShowLabPopup_Initialization, ShowLabPopup_Repair and SetValue breaks every caller that uses the old names, so all of them have to change together. Otherwise compilation fails.

I'm keeping this a pure rename. I won't add forwarding aliases under the old names, because they would keep the typos alive for no benefit. I'm also leaving the eTYPE.Initalization enum member alone, since it may be used more widely and that is a separate cleanup. The public methods are probably never wired as UnityEvent handlers in scenes or prefabs, but that still needs a check. A serialized name reference would not fail at compile time, but it would stop working once the method is renamed. There is nothing new to unit-test here. A clean compile, plus opening both the initialization and repair popups through the gold and mission paths, confirms the behaviour is unchanged.